The battle, net and guide tests look up each server message id from the client's own command table at run time. Because of this they cannot catch a wrong mapping: if a message type is tied to the wrong number, the tests follow the same mistake and still pass. Request ids in these tests are already plain wire numbers, but the server-to-client messages are not. I want every scripted server message in these tests to use its fixed protocol number, so the suite checks the wire contract the real game server depends on.

Each of these test classes has its own private helper, `Id<T>()`. It runs `First` over `NetMessagePool.CommandTable` to find the key whose value is the message type, such as `ScUpdateFighterInfo` or `ScUserJoinBattle`, and passes that key to `h.Server.Send` or puts it into a script line. The ids of client requests are written out as plain numbers in the same tests: `h.WaitRequest(603)`, `1011`, and `on 301` in script lines. So outgoing traffic is checked against fixed numbers, while incoming traffic is checked against whatever the table says.

That is the gap. If someone edits `CommandTable` and assigns a type to the wrong id, `Id<T>()` returns the wrong id too. The fake server then sends on that id, the client dispatches it to the intended type, and every assertion passes. In production the real server keeps sending the old number, which the client would then dispatch to the wrong type or no type, and nothing in the suite notices. These tests should confirm that the client understands specific numbers on the wire, not that the table agrees with itself.

I'll remove `Id<T>()` from each class and put the number inline at every call site. In this file: `ScUpdateFighterInfo` is 1013, `ScTeamMatchComplete` 605, `ScUserJoinBattle` 607, `ScDeathShowRecordWindow` 1007, `ScUserRelive` 1006, `ScOccupyFlagInfo` 1016, `ScDefenseWaveTimeInfo` 331 and `ScDefenseWaveWillComming` 332. The other test classes get the same treatment, for example 610 for tank movement sync, 1012 for the battle rank reply, 1003 for hit results, 1008 and 1010 for end rank and awards, and the lobby replies 302, 311, 308, 602 and 620. I considered a shared constants class of protocol ids. It would still be one more layer that could drift, and bare numbers next to the payload read the same way as the existing `WaitRequest(603)` calls. That makes each test a self-contained statement of the protocol.

There are some mechanical details. The first argument of `Send` takes the literal directly, either as an int or, probably, through the implicit constant conversion to `ushort`, since every value is small. In `NetTests` the numbers are concatenated into script strings (`"on 301 send " + 302 + ...`), which produces the same text the helper produced. `System.Linq` is still needed in this file for `Concat` and `SelectMany`, so the using stays. Other files may have only used Linq for the helper and still need a check. Each literal has to match what the table maps today, otherwise a test that passed will start failing for the wrong reason. I'll check every one against `CommandTable` before relying on them. The `SetHp` helper appears in both `BattleEntryTests` and `BattleTests`, and both copies need the same 1013.

The payload layouts, the assertions and the flow of each test stay as they are. Only the way the command id is chosen changes. The results should therefore be the same as before. If a test changes result, I picked the wrong number.

After this, the tests fix the contract both ways. The client must send the expected request numbers, and it must react correctly to specific incoming numbers: the death countdown on 1007, revival on 1006, flag progress on 1016, wave timing and the incoming-wave model load on 331 and 332. A good sanity check is to swap two entries in the table on purpose. The affected tests should now fail, where before they kept passing.